The PowerBuilder dependency diagram's default layout still points at a VEDiagramLayout name that no longer matches the layout enum now used across the macros. Other diagram params have moved to TreeLayout and SugiyamaLayout. This default should follow so it builds and opens as a top-to-bottom tree.

PBLDependencyConfigDiagram has two constructors. One is parameterless and chains to the other with VEDiagramLayout.TopToBottomTree. The other takes an optional veDiagramLayout that also defaults to TopToBottomTree, assigns it to DiagramLayout and sets NumberOfItemsDisplayed to 150. The layout enum is being moved to new member names. In the other macro params, Tree becomes TreeLayout and Hierarchical becomes SugiyamaLayout, so TopToBottomTree probably no longer resolves. I map it to TreeLayout in both the chained call and the default value so the two entry points stay consistent.

Whether TreeLayout on its own still draws top-to-bottom needs a look. If the orientation now lives elsewhere, the summary comment "top-to-bottom tree" may need adjusting. Any other callers that pass TopToBottomTree explicitly also need updating.

A test should construct the class both ways and check that DiagramLayout equals TreeLayout and NumberOfItemsDisplayed is 150.